Clicking a UI Toolkit element by path only ever reaches the first element with a given name. List items share their names, so a script cannot click the second or third entry of a list. Paths need a way to pick the Nth element with a name.

Right now, after the NGUI branch fails, the click helper splits the path on '/' and walks each UIDocument's rootVisualElement with UQueryExtensions.Q, one name at a time. It takes the first non-null result across documents. Q returns only the first match, so repeated names in a list collapse to the first item. I'll accept a "#N" suffix. I take the last '#' and parse the text after it with int.TryParse. The suffix counts only when hash > 0 and the parse succeeds; otherwise the whole path stays as the name, so a name that merely contains '#' is left alone.

The parent segments still resolve with Q. The last segment uses Query(...).ToList() under every resolved parent, flattened in document order, and ElementAtOrDefault picks index number − 1, or 0 when there is no suffix. The unsuffixed path then behaves as before. "#0", a negative number, or too large a number gives null, and the helper returns false. A test should click the second item of a list with same-named items, then check that an out-of-range index returns false.